The navigator test that adds a work section, a system and a clause to the job sometimes acts on tree nodes that no longer exist. The navigator rebuilds a work section's children when the office masters arrive, so a node the test opened a moment earlier can be replaced before the test selects it. Selecting a stale node means the add commands run against something the user could never see, and the assertions become unreliable. The test should select each node as the tree actually holds it at that moment, after queued window work has run, the way a user would.

Right now the test opens Masonry, then "Brick, block and stone", then "Brick and block walling" through the Open helper, and keeps the returned Node objects in locals such as ws and system. It then sets tree.SelectedNode straight to those locals, and for the Mortar clause it searches ws.Nodes. All of this assumes the Node instances stay the live ones. They don't: the navigator fills a work section again once the office masters come in, and that work is queued on the window. When it runs, ws's children are rebuilt, and the system and clause nodes the test holds are detached. Which instance is selected then depends on message-pump timing, so the add commands may see a stale tag.

My fix is a small helper that first calls Application.DoEvents so the queued work runs. It then walks tree.Nodes by text along the path and returns whatever node sits there now. I use Single rather than First at each level, so a duplicate left by the refill fails loudly and isn't quietly picked. I keep the Open calls because they are what expand the nodes and trigger the loading, and the later Open for "Clay facing brickwork" still chains off ws. I only change where the selection comes from. I could re-query from ws each time, but ws itself can be the stale object, so the walk has to start from the tree root. A wait-until-loaded hook in the navigator would be cleaner in principle, but I don't know of one, and pumping messages is what a real user's window does anyway.

One edge case: if the refill hasn't been queued yet when DoEvents runs, the helper still returns the current node, and that is the right answer at that moment. Another: a text that matches more than one child, for example one entry containing another's name, would make Single throw. The paths used ("Mortar", "Clay facing brickwork") need to stay unique at their level.

The assertions stay as they are. They check that each ribbon command is enabled on the freshly looked-up node and that the section, system and clause names reach the job, including Mortar going through SelectAddToJobWithSystems.